Database access in the member-management forms is spread across several overlapping helpers. Some forms use Hy.Q and Hy.P with positional @p0, @p1 parameters. Others use DlgHelp.Rows and DlgHelp.Exec with name/value pairs. This makes the forms inconsistent and harder to maintain. The member top-up-by-visits form (会员续次) should run its queries and its transactional updates through the same shared data-access entry point that the other trade code uses. It should keep exactly the current behaviour: which services it lists, how cards are looked up, and how visit counts and balances are changed.

Today the visits top-up form reads its data with Hy.Q. That covers loading the per-visit services from t_set_shop_list where 单位='次', looking up a card by 卡号 or 手机, and checking whether a t_set_cika row already exists. It builds the statements passed to Hy.Run with Hy.P. Trade.Refuse and Trade.Pos in the same form already come from Trade, so one operation mixes two helpers. Other forms do the same, and the project is moving to one query helper, Trade.Query, and one command helper, Trade.Cmd.

My plan is a one-for-one swap in this file. Hy.Q becomes Trade.Query and Hy.P becomes Trade.Cmd. The SQL text, the @p0..@p5 numbering and the object[] v argument array all stay as they are, so no statement needs rewriting. The results are still read through .Rows and Rows.Count, so Trade.Query probably returns a DataTable, like Hy.Q. Another form reads .DataSet from its result, which suggests a DataTable. I'll confirm the exact return type before relying on it.

Hy.Run, Hy.Try and Hy.Msg stay in place because they handle the logging and transaction wrapper and the UI messages. Those are not query helpers, and replacing them here would widen the change for no benefit. Trade.Cmd's result must be something Hy.Run accepts next to Trade.Pos. That already holds for Trade.Pos, so the types should line up, but I'll check the Hy.Run signature.

Edge cases stay the same. The lookup still throws "信息不存在" when it finds zero rows and the multiple-records message when it finds more than one. The existence check still picks update versus insert on t_set_cika. The balance deduction still uses @p4, which is zero when payment is not by 会员卡.

Tests should pin down a few things. Existing services still fill cmb_service. Topping up a card that has no t_set_cika row inserts one. Topping up a card that has a row increments 剩余次数. t_set_kaika gets its 剩余次数 and 剩余金额 updated together with the Pos record in one transaction.